The two bulge-handling routines in our DXF code are harder to read than they should be. A local variable holding the gap between the circle radius and the centre-to-midpoint distance is named `lengthdifferent`, which is misspelled and not idiomatic. The midpoint computation also wraps values in float casts that do nothing, which makes readers think a precision conversion is happening. I want both routines cleaned up so names read correctly and only meaningful casts remain. This fits the wider spelling and cleanup pass across the DXF classes. The geometric results must stay exactly the same.

Both routines compute a bulging point for an arc segment in the same way. Each takes `before`, `after`, an angle and a `bulging` value. It works out `halfLength` and `circleRadius`, then puts the chord midpoint in `middlePoint`. It then gets `middleLength` from the Pythagorean relation and stores `circleRadius - middleLength` in a local called `lengthdifferent`. That value feeds the sagitta branch. When `Math.Abs(angle) <= Math.PI`, it scales the perpendicular of `vector` by `lengthdifferent / halfLength`. Otherwise it scales by `(circleRadius * 2 - lengthdifferent) / halfLength`.

Nothing here is wrong numerically. The problem is readability. "lengthdifferent" is not a good English name, and the Japanese comment next to it already calls it the difference between the radius and the centre-to-midpoint distance. `lengthDifference` says what it is and follows the camel-case style of the other locals like `halfLength` and `middleLength`. This is the same kind of fix being made to `cedter` and the `NotVector`/`KnotVector` names in the sibling DXF classes.

The midpoint lines cast `(after.X + before.X) / 2` to float. `middlePoint` is assigned directly and `vector` is derived from it and `before`. This probably means the point X/Y members are already float, as the float arithmetic in the spline code also suggests. A float sum divided by the integer literal 2 is still a float, so the cast adds nothing. I drop it in both routines. I leave the casts on the `bulgingPoint.X`/`Y` assignments in place. Those expressions mix in `lengthDifference`, `halfLength`, `circleRadius` and `bulging`, which are doubles, so narrowing to float is a real conversion there. Removing those casts would break compilation. I do not want to switch the points to double either, because that would change the types flowing into the rest of the drawing code.

The rename has to be complete within each method. A missed use would simply fail to compile, so the compiler catches omissions. Still, the second routine's sagitta branch comes after the midpoint and vector setup, and it needs the same renaming as the first. I should check it explicitly rather than assume. The variable is local, so no callers or other files are affected by the rename itself.

For edge cases, the point is that behaviour must be bit-for-bit unchanged. Removing a no-op cast on a float expression cannot change the value, and renaming a local cannot either. The existing sensitive cases are untouched, such as `bulging` being zero (division by `Math.Abs(bulging)`) or `halfLength` being zero for coincident points. I am not addressing them in this cleanup.

A test should pin the outputs of both routines for a few representative inputs. One is a small arc with `Math.Abs(angle)` below π. One is a large arc above π, so the `circleRadius * 2 - lengthDifference` branch is exercised. One is a negative `bulging`, to cover the sign flip on the perpendicular. The returned `DxfPoint` coordinates should match the values produced before the cleanup exactly, not merely within a tolerance.